The sidekick shop now offers seven sidekicks instead of two, and the sidekick tests have not caught up. The hire test still expects "0 of 2 sidekicks". It also never checks what matters to players with a bigger roster: when a player has enough coins and hires several times in a row, each hire should bring a sidekick they do not already own, never a repeat. The equip tests also assume the sidekick to equip can be reached without knowing where it sits in the grid. With more cells in the grid, that assumption no longer holds. The tests need to pass again and cover hiring without duplicates.

Today the hire test in MetaJobsTests opens the shop and asserts "0 of 2 sidekicks". With no coins it confirms a hire and checks that the real-money shop opens and the player owns nothing. I keep that part and change the count to 7. Then I give the player coins through the server: a "finishGame" post with a big combo, as if played on another device. I assert it succeeds and reload the world map so the client picks the coins up. After that I hire three times in a loop. For each hire I wait for PopupSidekickUnlock, close it, and assert that the number of distinct owned SidekickIds equals the number of hires so far. Three hires stay well inside seven, so the roster never runs out, and any duplicate would break the count.

The equip checks here and in Late2JobsTests close the unlock popup, then do "click Button" and look for "Label: Equip". All sidekick cells share child names, so `click` only reaches the last cell. Whether that cell is the hired sidekick depends on grid order. The old comment's claim that the hired one comes first in the grid is not something I want to lean on as the roster grows. Relying on order would be fragile, so I add a ClickSidekickCell(id) helper to StartedGame. It finds the UISidekickItem whose "Name" label text equals the id, clicks that cell's "Button", runs a few frames, and returns "show". The helper needs System.Linq in that file.

Both equip tests take the owned sidekick that is not "SK_ape_00" (the level-3 cage's) and pass its id to the helper. Because the helper uses Single, it fails loudly if no cell, or more than one cell, carries that name. That is the failure I want rather than a silent click on the wrong cell. I also trim the Late2JobsTests comment so it no longer claims a grid position.